The method that resolves a named variable into a typed `CardCMD` is hard to read. Its locals have names like `TempType`, `tempType_Val`, `defAction`, `getActionNo`, `parameterExpr2`, `indexParameterExpr`, `type_Value`, `acsSETVAL_MI` and `acsGETVAL_MI`. These say nothing about what each one holds in the reflection and expression-tree code. The sibling resolver and the notify-data code are getting the same clean-up. This method should use clear, consistent names that match them, so reviewers can follow how the getter and setter delegates are built. The command it produces must behave exactly as before.

The method starts from `CheckType` and walks a fixed list of member names. For each name it first tries a field, then a property. Each time it advances the current type, the reflected `instance` and a chained `MemberExpression`. When a property's type exposes `WriteVariable(string, object)` or `ReadVariable(string)`, it remembers that expression as the holder along with the matching `MethodInfo`. If a name matches neither a field nor a property, it throws `propertyName[0] + "解析错误"`. After the loop it takes the value type from the last member. It then builds three lambdas: a setter that calls the write method with `propertyName[0]` and the boxed value, a reader that calls the read method and converts the result, and a getter that converts the member expression directly. It creates a `CardCMD<T>` through `Activator` and assigns `SetParam`, `NoRefreshGetParam`, `GetParam` and `PushDelay` by reflection.

None of that is wrong in itself. The problem is that the names hide the roles. `TempType` is really the type being walked, and `tempType_Val` is the argument type of the delegates. `parameterExpr2` is the member access chain, not a parameter. `indexParameterExpr` is the object that owns the read and write methods. `getActionNo` versus `getAction` does not tell you which one goes through `ReadVariable`. I'll rename them to `curType`, `argType`, `memberExpr`, `member`, `holderExpr`, `writeMethod`, `readMethod`, `readAction` and `returnValue`. The loop locals become `field`, `property`, `setMethod` and `getMethod`. `writeMethod` and `readMethod` match what the sibling resolver is being renamed to, which is the point of doing both together.

I'm keeping this strictly to renaming and not restructuring into a shared helper, even though the two resolvers clearly duplicate the walk-and-build logic. Merging them would change code paths at the same time as names. That would make review harder, and the sibling also wires a `PropertyChanged` handler, which this method does not. The same goes for the fact that `GetParam` receives the compiled read-through lambda while the direct `getAction` lambda is built but never assigned. That is a behavioural question, and it deserves its own look rather than being folded into a rename.

A few scoping details need care. The pattern variables after the loop become `fieldInfo` and `propertyInfo`, which must not clash with the loop's `field` and `property`. They don't, since the names differ. The delay delegate becomes `writeDelay`, which differs from the `WriteDelay` method it calls only by case. That is legal, but I'll double-check that the lambda still binds to the method and not to itself. `memberExpr` still starts as null, so the first step is still a static member access, exactly as now. The comment above it needs to follow the new name.

Nothing outside the method changes from this file's side. The property names set by reflection, the exception text and the public signature stay identical, so callers are unaffected. The separate `AddNofityData` to `AddNotifyData` fix belongs to the same clean-up. Every caller of that method needs updating, and I should search the project for any remaining uses.

A test should pin down that behaviour is unchanged. For a type chain ending in a member whose type has `WriteVariable` and `ReadVariable`, invoking `SetParam` should call `WriteVariable` with `propertyName[0]` and the boxed value. `GetParam` and `NoRefreshGetParam` should both return the `ReadVariable` result cast to the member type. `PushDelay` should reach `WriteDelay` with the given time. An unknown name should still throw with the `解析错误` message.